When the main menu's Start button is pressed, the game loads its first level, but the host has nothing to put there. The test for the menu even registers an empty placeholder scene so that the load succeeds. The only full level setup (ground, player with scripts, focus, camera, health bar, arrows) exists inside the player tests. I want the real game, run from the host program, to land in a playable level with that same setup. Then a scripted session can walk, jump and shoot an arrow after the menu, and the tests and the game build the same world.

Right now PlayerWorld, the test helper, builds a whole level by hand in its constructor. It makes the ground box, the dialog skin resource, GuiDialogHandler, PauseMenu, Global, the fade screen and the player. The player gets a CharacterController, an AudioSource, a SkeletonAnimation fed from a placeholder skeleton JSON, and the player scripts. A SoundPlayer gets eleven named clips. The constructor also makes PlayerFocus, an orthographic MainCamera with SmoothCamera2D, and the HealthBar with its hearts. The animation name list and the JSON builder are private to that class. J11 separately makes the Bullet and BulletDrop prefabs. None of this is reachable from the host, so loading Scenes.StartLevel has no scene behind it, and the J2 test papers over that by registering an empty one.

The fix is to move the construction into Scenes, which already holds "what the engine would load from the scene files" for Opening and MainMenu. I'll add a Level(groundHalf) that does exactly what the constructor did, plus an Arrows() for the two prefabs, and a Box that matches PlayerWorld.Box. Register then adds StartLevel as Level(100) followed by Arrows(). I'm not copying the setup into the host, because two copies would drift. I'm also not having the host depend on the test helper, which sits on the wrong side. Scenes is already shared by both, per its own header comment.

PlayerWorld becomes thin. It resets the engine and GA, calls Scenes.Level(groundHalf), and then looks everything up. The GameObjects come from GameObject.Find by name, Global comes from Scenes.Find<Global>, and the components come from GetComponent on the player. Tests keep the same public fields, so nothing that uses w.controller or w.sound has to change. PlayerWorld.Box forwards to Scenes.Box so existing callers stay as they are. Level needs System.Linq in Scenes for the JSON and the SFX clip array. J11 calls Scenes.Arrows() and stops hand-building the bullets. I have to keep the Bullet tag, gravity off, and the bulletDrop component in Arrows so the test behaves the same.

The edge cases are about finding things by name. Each name must be unique in the scene. Global has to be found after Level has created it. The ground size must still follow groundHalf, because some tests probably pass smaller grounds. The J2 test should drop its empty AddScene, because Register now provides the real scene, and two registrations for one name may clash. Loading the real level after the menu also runs the player scripts during that test's remaining time, which probably needs a look for log or audio noise it asserts on.

The host program gets a longer session after the menu. It walks right, jumps, then aims with the mouse, charges Fire1, releases, and reports the arrow. A small Player(when) helper prints position, Grounded and Health at each step. The watch loop now reports every playing AudioSource by name, not just music, so the player's sounds show up. Its comment changes to say so.

Tests should pin down that the player tests pass unchanged on top of Scenes.Level, and that J11 still shoots an arrow toward the mouse and drops one on early release. J2 should still see Start load the level, now with a real player in it.